The tool palette converter has three problems. When Convert is called with any convertType other than 0 or 1, such as 2, it does not pick a resource library name or ID set. It reuses whatever the instance last had, and on a fresh instance the library name is null. An export without a DependentFilesPath gets its image src values rewritten to a rootless \Images\… path. An element nested inside another element of a renamed kind, for example an AcRxClassInfo inside an AcRxClassInfo, keeps its old name. Output should be predictable and fully renamed no matter what the input looks like.

Convert sets ZrxToolPaletteResName and the GUIDs only in the convertType 1 and convertType 0 branches. Any other value falls through both, so the result depends on earlier calls on the same instance. On a fresh instance it gets the constructor's IDs and a null library name, which then goes into the src attributes. Reusing state left by a previous call is not something a caller can rely on. I am turning the convertType 0 branch into a plain else, so every value other than 1 takes the default Zrx set. That also means the library name is assigned on every call, and its doc comment has to say so. The existing test that expected values from the last call becomes one that expects the default set for type 2.

The image rule builds newPath by concatenating DependencyPath with "\\Images\\" and the file name, then checks newPath != null. A concatenation is never null, so that check does nothing. With a null DependencyPath the src becomes \Images\name. I am testing DependencyPath itself, so a missing dependency path leaves src alone. The i > 0 rule stays as it is: a src with no backslash, or with only a leading one, is still kept. The image test now needs a DependentFilesPath so that it still covers the rebasing cases. The old claim in the comment about \Images goes away.

ReplaceAllNode selects //oldNodeName in document order, so an outer match is handled before anything inside it. The loop probably builds a new element and carries the old children across. If so, the inner match that comes later in the node list is a node that is no longer in the document, and renaming it has no effect on the output. Walking the matches in reverse document order renames the innermost ones first, so the copied subtree already holds renamed children. I considered running the whole rename again until nothing matches. Reversing the list is simpler and needs only one XPath query, at the cost of a Linq import.

The test export should hold an AcRxClassInfo nested in another AcRxClassInfo, and one inside a CAcTcUiToolPalette, which is itself renamed. After conversion, //ZcRxClassInfo should give x, y and z in that order, and no Ac-named element should be left.